The Sufrib export handler no longer builds against the current version of the shared common extensions. Every fixed-width numeric field it writes (section lengths and sizes, invert altitudes, pipe Z values, node shaft and cover dimensions, observation positions and clock positions, inclination positions and measurements) passes right alignment by a parameter name the formatting helper no longer accepts. The export must compile again and produce byte-for-byte the same RIOO header, node, observation and inclination lines as before, since downstream Sufrib readers depend on exact column widths and padding.

Today the export handler builds each record with a string builder, calling `ToStringWithSpecificSize` for every field and appending most of them with a "|" separator. Numeric fields pass a width, sometimes a format string such as "###0.00", "####", "#0.00", "##0.00", "####0.00" or "#####0.000", and then the named argument `alignment: CommonExtensions.Align.Right`. Text fields pass only a width and use the default alignment. The formatting helper in the common extensions now names that parameter `align`, so every call that names `alignment` fails to bind and the file stops compiling.

Named arguments in C# bind by name at compile time, so this is purely a source-level break: the method, its position of the alignment parameter and the `CommonExtensions.Align` enum are still what the calls need, only the name differs. The fix is to rename the argument at each call site to `align:` and change nothing else. Widths, format strings and the enum value all stay as they are, which keeps the emitted lines identical.

I considered switching to positional arguments so the file does not depend on the parameter name at all. That works where a format string is already passed, but the clock position calls pass only a width of 2 and then the alignment; positional use there would force me to spell out whatever default format the helper uses, coupling this file to a default I would rather not restate. Mixing positional and named styles would also make the calls inconsistent. Keeping named arguments and matching the new name is the smallest, clearest adjustment, and the name `align` documents intent at the call site just as well.

The cases I want to keep in mind are the ones the comments already describe, because a renamed argument that silently bound to a different parameter would change them. A "####" format renders zero as an empty string, so a zero section size, shaft diameter, width, height or cover dimension must still come out as a blank, four-character field. "###0.00" must still turn 45.5 into "45.50" right-aligned in 7, "####0.00" must turn 12.3 into "12.30" in 8, "#####0.000" must turn 1.5 into "1.500" in 10, and clock position 3 must still be " 3". Since only the name changes, and the compiler rejects unknown names, there is no way for the value to land in the wrong slot, but I will still check a few lines.

This is part of moving the Sufrib code onto the newer common library, so the import handlers need their own adjustments alongside: translated messages go through `Translation.Txt(CLASS_NAME, key, defaultText)` instead of the string `Translate` extension, and the media-import handler's check against `ImportingMediaFilesType` needs a look against the updated enum. I should also search the rest of the solution for any other `alignment:` call sites on this helper so the build is clean everywhere, not just here.

For tests, I want golden-string checks on one section header, one node line, one observation and one inclination built from known values: a zero size giving four spaces, 45.5 giving "  45.50", a single-digit clock position padded on the left, and the three-decimal measurement. Those pin down that output is unchanged across the library update, which matters more than the rename itself.